The import wizard test driver gives up as soon as a step is still shown after Next has run. On a busy machine, work that Next started may not have finished yet, so runs are reported as "stuck" when they are only slow. This makes the tests flaky. The driver should allow that work time to finish before it declares the run stuck.

Today the driver keeps the steps it has already handled in m_done. When a step comes up again and m_done.Add fails, it treats this as proof that Next has run and the wizard did not move on. It then records "stuck at …", sets m_posted, and posts wizard.Close. That is too quick. Next may have started background work that has not yet switched the page. On a loaded machine the second check can fall inside that gap. I want to stay with this same repeat-detection point and not add timers or sleeps. So I am adding a counter, m_waits. A repeat check returns early until the counter reaches 50, and only then does it declare the run stuck.

The counter has to go back to zero each time a new step is recorded. Otherwise waits from earlier steps add up and cut the allowance short for later ones. A test should confirm that a step which advances slowly still succeeds, and that a step which truly never advances still ends with "stuck at" plus its type name and closes the wizard.